The TsGenerator routines reach the generator's four backend pointers through raw byte offsets from the start of the struct. Those offsets are 0, 8, 16 and 24, and each read or write goes through a long or ulong and then a cast. This makes it hard to see which backend a given line touches. It also breaks quietly if the layout ever changes or the code runs where pointers are not 8 bytes. I want create, read, the file/TS-file open paths, close and the is-active check to refer to the backends by name and type. Behaviour must stay the same.

Right now TsGeneratorCreate clears four 8-byte slots at offsets 0, 8, 16 and 24 of the TsGenerator. TsGeneratorRead loads each slot as a ulong, compares it with zero and casts it back to DtVvModelGen*, DtO151Gen*, DtFileRmx* or DtVvModelTsFile* before calling the matching GetPackets routine. The open paths store a freshly built DtFileRmx or DtVvModelTsFile by writing its address as a long at offset 16 or 24. TsGeneratorIsActive ORs together four long reads. TsGeneratorClose, in the other file, does the same thing with pointer-to-pointer casts. Which offset belongs to which backend is only implied by the casts next to it.

The underlying problem is that the struct's layout is encoded by hand at every use site. The TsGenerator type already has fields for these slots: m_pVvModelGen, m_pO151Gen, m_pFileRmx and m_pVvModelTsFile. That matches the order the casts imply: VvModelGen at 0, O151Gen at 8, FileRmx at 16, VvModelTsFile at 24. The fix is to go through those fields with self->. This makes the type of each slot explicit, and the cast back from ulong goes away. Null checks become comparisons with null instead of with 0u.

I could have kept the offset code and added named constants for each offset. That would still leave the integer-to-pointer round trips and the 8-byte pointer assumption, so the field access is the clearer option. It also makes the local variables in TsGeneratorRead typed. The FileRmx branch still passes the result of FileRmxGetPackets into FileRmxPartialStream exactly as before, just with a typed pointer.

Behaviour has to stay identical. The order of precedence in TsGeneratorRead stays as it is: VvModelGen first, then O151Gen, then FileRmx, then VvModelTsFile, and 0 when none is set. The open paths still assign the new object before calling FileRmxOpen or VvModelTsFileOpen. Create still returns self with all four slots null. The one assumption I'm relying on is that the declared field order really matches offsets 0 through 24. If it didn't, code that still uses raw offsets would disagree with the new accessors. So every remaining raw-offset access to TsGenerator has to move over at the same time, including TsGeneratorClose. Any other helpers that touch these slots probably need a look too.

A test should create a generator and check that TsGeneratorIsActive is false. It should then open a file-remux source and check that IsActive becomes true and that Read returns the FileRmx output. It should do the same for the VvModel TS-file path. After close, the pointers should be released without a double free. A combined case matters as well: when more than one backend is set, Read should pick the first in the existing priority order.